ModularFloor.RefreshMeshes leaves stale tile objects behind when called with merging on: the earlier tiles are never destroyed. Switching back from merged to unmerged also keeps the old combined mesh on the floor's mesh filter. Every refresh should start clean, whatever the mode.

Right now RefreshMeshes destroys the old tile GameObjects held in this.filters, and clears the list, only when useMerge is false. A merged refresh skips cleanup entirely. Because the list is then replaced with a new List<MeshFilter>, those old tiles stay in the scene and the component no longer tracks them. I will make the destroy loop and the Clear call run every time. The null check on each entry stays, since tiles may already have been deleted. The opposite case is also broken: after a merged refresh, this.meshFilter keeps the combined mesh. An unmerged refresh then draws that mesh on top of the individual tiles.

To fix that, I'll add a branch beside the merge block that sets meshFilter.mesh to null. I guard it with a null check on meshFilter, because the unmerged path probably doesn't require one to be assigned. The harness scenario now runs a merged refresh, then an unmerged one. It should confirm that the unmerged step lists the expected child positions and that floorFilter.sharedMesh comes back null. The missing-mesh exception case should behave as before.